Several public identifiers in the game engine are misspelled. The player-placement method is called "Repaire…", the depth constant for floating animals is spelled "Flouting", and the background depth constant is spelled "Backround". There are also local typos such as "screentTilt" and "titleWidht". These names make the code harder to search and look careless. Every one of them should be spelled correctly, and call sites should keep working, with no change in behaviour.

This file calls PlayerComponent.RepaireCreationPosition in two places. One is during player setup, with a rectangle built from GameUIStore.ScreenBounds and the viewport. The other is where the player is moved into a given or default area. The file also sets a launched animal's LayerDepth to GameConstants.DepthFloutingAnimal when the animal isn't flying. These are plain spelling mistakes in names declared elsewhere: the method on the component and the constants in GameConstants. Fixing the spelling means renaming each declaration and every reference to it together, or the build breaks. In this file that covers both Repair call sites and the floating-animal depth reference.

I'm doing a straight rename and not adding deprecated aliases under the old names. All callers are inside the same namespace, so probably nothing outside depends on the misspellings. Aliases would just keep the bad names alive. The same pass fixes DepthBackround where the background draw uses it, renames the locals screentTilt and titleWidht, and renames the method's own internal caller. Values don't change: the floating-animal depth stays 0.94 and the background depth stays 0.9999. Drawing order and placement logic are untouched. There's no behaviour to test beyond a clean compile. I should still search the whole project, including any reflection or string-based lookups, for remaining uses of the old spellings.